Several local variables in this user control have cryptic or mixed-language names: `_msg` in the group message handler, `gr` for a looked-up group, `drk` for an AlphaNetSLL instance, and `grupa` in the message-to-group button handler. They make the code harder to read and inconsistent with neighbouring handlers that already use `group`. The names should be clear, English, and consistent, with no change in behaviour.

In the message handler, a `GroupMessage` is cast into `_msg`. Its `GroupNo` is used to find a matching `Group` in `GroupCollection`, stored as `gr`. If one is found, its `BrodcastedMessageName` is set and the `DataContext` is reset to the collection ordered by `GroupNo`. The leading underscore on `_msg` reads like a field convention, although it is a local. `gr` is terse. In `Button_MessageToGroup` the local is `grupa`, which is not English. `Button_InitiateGroupCall_Click` already names its group `group`, but its `AlphaCom.AlphaNetSLL` instance is called `drk`, and nothing in the type suggests that name. I will rename them to `groupMessage`, `group`, `group` and `sll`, so they describe their types and match the existing `group` usage.

This is purely a rename of locals, so no public surface, XAML binding or other file is affected. The lambda in the `Where` call must now capture `groupMessage.GroupNo`, and every use of each old name inside its method has to be updated. I am leaving the property spelling `BrodcastedMessageName` and the namespace `UserControlls` alone, because changing them would reach beyond this file. No new test is needed. Existing behaviour should stay as it is, and a successful build confirms that no reference was missed.